Subscribers to received CAN frames can be added or removed while the receive path is iterating the receiver list. That can throw mid-dispatch or corrupt the list. Registration and delivery should coexist without errors. Separately, the pacing between consecutive sends is measured from before the wait rather than from when the frame actually goes out, so frames end up spaced closer together than the intended delay.

Right now addDataReceiver and removeDataReceiver touch iDataReceiverList without any synchronization. The receive handler walks that same list with foreach to hand each frame's buffer to every IDataReceiver. If another thread subscribes or unsubscribes during that loop, the enumerator probably throws an invalid-operation error, or the list itself gets corrupted by concurrent writes. I'll lock on iDataReceiverList in both mutators. In the handler I'll take a copy of the list inside the lock and iterate the copy outside it. Holding the lock across the whole foreach would also work, but then a receiver callback that tries to add or remove a receiver would re-enter the lock and modify the list mid-enumeration, and one that blocks would stall the receive path or tie it to that callback. Iterating a copy avoids that. The cost is that a receiver removed mid-dispatch may still get the frame currently being delivered, which seems acceptable.

In the send path, t0 is set to `now`, which is captured before the optional Thread.Sleep(delay). The next call's spacing therefore counts from the start of this call, not from when this frame goes out, and consecutive frames get closer than intended. I'll set t0 from DateTime.Now.Ticks after the sleep and update the comment to match. Tests should cover concurrent add/remove while frames arrive, checking for no exceptions, and that successive sends are at least the configured delay apart.